Several source files spell out full namespaces inline, for example System.Text.RegularExpressions.Regex in the user-profile path masking in Report. The lines are long and hard to read. Shorten these references to the plain type names and keep behaviour exactly as it is.

In Report, the loop that masks the user's profile folder builds a regex from the folder parts. It joins the escaped parts with a slash-or-backslash class and adds a lookahead so the match does not continue into a letter or digit. It then replaces each match with %USERPROFILE%, ignoring case and culture. Every Regex, Regex.Escape and RegexOptions reference is written in full, so one statement wraps across two lines. I add a using for System.Text.RegularExpressions at the top and drop the prefixes. The pattern, the leading-slash rule and the options all stay as they are. A global using or an alias would also work. A plain file-level using matches how the other files handle their imports.

The same cleanup applies elsewhere. Saves gains usings for System.Reflection and System.Runtime.InteropServices. Benchmark and GameJob gain the interop using for Marshal, DllImport and StructLayout. LinuxPlatform shortens Architecture, and another file drops System. from TimeSpan. I still need to check that no short name clashes with a type in Sellanix.Logic. A clash could quietly bind to a different type, so it matters even when the build passes. The existing masking tests should pass unchanged. A rooted and an unrooted folder, mixed slashes and different casing are the cases worth checking, along with a folder name that continues into another word and must not be replaced.